The subscription screen still listens for the end of a purchase flow through the IAP service's own handler registration, and fetches the cash shop through an extension on the load context. It should follow the screen's usual event subscription and shared shop access, so it stays in step with other screens.

Right now OnDisplayBegin registers OnPurchaseFlowEnded directly with IapService and adds the returned handle to ViewLifetime so it is dropped when the view goes away. Inside the open-screen task, after waiting for SubscriptionManager to finish initializing, it calls context.GetCashShopAsync() to get the shop and read ActiveSubscription. I want the screen to use the base-class Subscribe for the InAppPurchaseFlowEnded event and to go through ShopManager.Instance.GetCashShop(context), so shop loading goes through one shared path.

I still need to confirm that Subscribe ties the handler to the view's lifetime the way ViewLifetime did. Otherwise repeated displays could stack handlers. I also need to check that OnPurchaseFlowEnded's signature accepts the InAppPurchaseFlowEnded payload. I should look at whether ShopManager honours the context's cancellation like the old call. A test should confirm that one purchase-flow-ended event triggers the handler exactly once per display, that the handler stops after the screen hides, and that the active subscription is still read from the shop returned by ShopManager.